RC381 Part 3 Line 34 never gets a value. Its script computes the amount but stores it under another field, so Line 35, which reads Line 34, picks up nothing and the form's totals come out wrong. Line 34 should hold its computed amount so Line 35 uses it.

RC381_5_RC381_Part3_Line34_Script computes Max(0, seeCalc325) into v_Tmp23 and assigns it to the field "seeCalc325" under form "RC381_5" for the current multiple. The doc comment above it already records the mismatch: the method is named for Line34, yet RC381_Part3_Line34, which Line35 reads, is never written by this method. So Line35 works from an empty or stale Line34 value. The fix is to change the Assign target to "RC381_Part3_Line34" and keep the same form, multiple and value. The comment then describes the corrected behaviour.

I am choosing this over pointing Line35 at seeCalc325. The method name and the comment both say this script owns Line34. Before I stop writing seeCalc325, I still need to check whether any other script reads it as an output. A test should pin down one case: with RC381Part3Cond2 enabled and a positive seeCalc325, Line34 holds that amount and Line35 reflects it. A negative input should clamp to 0.